The sniffer capture code hardcodes the UART baud rate (460800, 8N1) when it opens the serial port, so the rate is kept in one more place than it needs to be. If the nodes' UART speed changes, this copy can be missed, and the sniffer will quietly read garbage. The sniffer should take its baud rate from the project's single shared UART setting. While touching this file, redundant casts and conversions should be cleaned up too. The Wireshark launch messages, the frame parsing and the pcap record output must behave exactly as they do now.

When the sniffer starts, it builds a SerialPort with a literal 460800 baud, no parity, 8 data bits and one stop bit. The comment says this must match the sniffer's UART. The value is only correct as long as someone remembers to update it. I'll use TalbeRel.Globals.UARTBAUDRATE instead, so there is one source of truth. Before relying on it, I need to check that it actually holds 460800 and that this file can reach it. I'll shorten the comment so it still says 8N1 and that it must match the sniffer. Parity, data bits and stop bits stay as literals because they are passed as before.

The rest is noise removal with no change in behaviour. Directory.GetCurrentDirectory() already returns a string, so calling ToString() on it does nothing, and both Wireshark error messages keep their exact text. In the A5 parsing loop, `len = (byte)ch` only compiles without the cast if ch is already a byte, which is probably the case. If it isn't, the build will tell me. In the two pcap record-header writers, incl_len and orig_len are probably already uint. Even if one were int, BinaryWriter would still write four little-endian bytes with the same bit pattern. sec and usec keep their casts, because their declared types may differ. The same kind of cleanup is happening elsewhere in the project: redundant casts, float literals, and an unused Series local.

To check the result, I'd pin down a few things. The port should open at 460800 with the same framing. A known byte stream should produce the same frame lengths through write_frame. The pcap record headers should be byte-identical before and after, both for normal records and for the first packet after a recapture.